The action and argument unit wrapper classes, such as SummonAreaMonster, SubAttackerCareerPerformColdTime, GetWeaponBulletSpeed and SinAngle, cast `this` to Il2CppObjectBase on nearly every interop call. This is noise. These classes already derive from that base, so the cast adds nothing. It makes the long invoke lines harder to read and review, and it hides the parts that actually differ between calls.

I'd like those self-casts gone across these wrappers. Nothing else should change: each accessor and method should keep the same dispatch, the same null checks and the same exception behaviour.

Every property accessor and method in SummonAreaMonster follows the same pattern, except the direct-field `_summary` accessor and the one method that invokes NativeMethodInfoPtr_Method_Public_Void_0 without the guard call. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull on `(Il2CppObjectBase)this` as an early guard. It then calls il2cpp_runtime_invoke, passing `(Il2CppObjectBase)this` again as the instance pointer. For the virtual members (summary, Definition, DoAction) it also passes `(Il2CppObjectBase)this` a third time to il2cpp_object_get_virtual_method. The direct-field `_summary` accessor casts `this` once more when it computes the field address from il2cpp_field_get_offset. The same shape repeats in the sibling unit classes.

SummonAreaMonster derives from ActionUnit, and that chain ends at Il2CppObjectBase. So the explicit cast is a plain upcast, and the compiler inserts it implicitly anyway. It has no runtime effect and no type-check cost that matters, and it changes no meaning. Its only effect is to stretch already very long lines. That makes it harder to see, at a glance, which NativeMethodInfoPtr a given call uses and whether the call goes through virtual lookup.

The fix is simply to pass `this` bare in every one of those positions: the guard call, the virtual-method lookup, the invoke instance argument, and the field-offset address computation. I'm keeping the change to the `this` receiver only. The argument casts, such as `(Il2CppObjectBase)value` for the ValueInput setters and `(Il2CppObjectBase)flow` in DoAction, are probably just as redundant. However, they sit on parameters, and I'd rather check each parameter type before touching them than fold that into this cleanup. The other option would be to rework the call pattern itself, for example by caching the pointer in a local instead of converting `this` three times. That would change the structure, and it would change when the not-null check fires relative to the virtual lookup. A textual cast removal keeps the evaluation order exactly as it is, so the comments describing dispatch and exception behaviour stay accurate.

The one real risk is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had another overload that a more derived type matched better, dropping the cast could quietly bind to a different method. I still need to look at the IL2CPP helper's signatures to confirm that each has a single Il2CppObjectBase parameter. If so, the resolution is identical. Null handling does not change: `this` is never null inside an instance member, and the check for a collected native object lives inside the helper, not in the cast. The unsafe pointer arithmetic in the `_summary` accessor gets the same IntPtr back, so the offset math is unaffected.

The same edit has to go into every wrapper that uses this pattern, not just this file. SubAttackerCareerPerformColdTime, GetWeaponBulletSpeed and SinAngle are in the same state, as are other unit classes. Some of them use a slightly different local layout, for example `zero` instead of `exc` and a null argument pointer instead of a null `intPtr`. I should leave those differences alone and touch only the casts.

Verification is mostly that the whole project compiles with no new warnings or ambiguity errors, since that is what would expose an overload problem. A smoke test is also worth having, if there is a harness that can host the runtime. It should set and read `summary` through the virtual accessor, read and write `_summary` directly, and assign one of the ValueInput properties such as `vigroup`. The round-tripped values and the exception propagation through Il2CppException.RaiseExceptionIfNecessary should come out the same as before.